Two bugs in RoleManager need fixing. A role loaded with a negative position gets dropped at a random spot near the default position instead of where it was asked to go. Looking up your own id as a partner sets the role-lookup id instead of the partner-lookup id. Both cause visible misbehaviour.

In loadSingleRole the check for "no position supplied" is xpos<0.00001 && ypos<0.00001. That is meant to catch the 0,0 default, but it is also true for any negative coordinates. So a real spawn point left of and below the origin gets replaced by a random point within 0.2 of mDefultPos. I'll compare the absolute values against 0.00001f instead, so only coordinates near zero count as unset. One edge case stays: a real position at exactly 0,0 still reads as "unset". That is the contract the default parameters already imply. A test should load a role at something like (-3, -2) and assert it keeps that position, and load one with the defaults and assert it lands within 0.2 of mDefultPos.

The second bug is in the partner lookup path. When partnerId equals GlobalObject.gMySelfId, the code writes 999 into mLookupRoleId. From the branch it is probably meant to be mLookupPartnerId. As written, it clobbers the role lookup and leaves the partner lookup stale. I'll make it set mLookupPartnerId. The readers of both fields still need a look to confirm 999 is the sentinel they expect.